The spot-light shadow setup has a local variable holding the inverted projection matrix whose name is misspelled ("cameraProjecitonMatrix"). It is also inconsistent with the `var` used just above. Tidy the name so the matrix chain reads clearly, with behaviour left exactly as it is.

Right now the code inverts `viewer.ViewMatrix` into `cameraMatrix` and inverts `viewer.ProjectionMatrix` into `cameraProjecitonMatrix`. It multiplies those into `projToWorld` and then multiplies by `spot.Frustum.Matrix`. The typo makes the chain harder to read. "Camera" is misleading too, because this matrix is the inverse of the projection, not a camera transform. I'll rename it `projectionInverse`, which says what it holds and matches the comment about inverting view and projection. I'm keeping the explicit `Matrix` type on that declaration and leaving the other declarations as they are, so the change stays purely a rename.

The variable is local, so the only other place to update is its single use when building `projToWorld`. The multiplication order stays `projectionInverse * cameraMatrix`. Nothing observable changes: no new test is needed, and the existing shadow-mapping behaviour should stay identical. A compile is enough to confirm no stray reference to the old name remains.